Once the database connection manager has been disposed, the next access to the database connection service re-advises the same disposed instance. Connection handling then runs through a dead object. After disposal, the next access should get a working manager again.

The static initialization path looks up `IDatabaseConnectionService` through `ServiceManager.Find` and creates a `DatabaseConnectionManager` only when `_activeInstance` is null. On dispose, the manager unadvises the desktop service and nulls `_databaseConnectionService`, so the next access rediscovers the service. But `_activeInstance` still points at the disposed object, so that object gets advised again. The comment in the dispose path says exactly this: it re-advises the existing instance.

The fix I want is to treat a disposed instance as missing. Creation should also happen when `_activeInstance._disposed` is true. I prefer this to nulling `_activeInstance` inside Dispose. Nulling it there could race with callers still holding the reference, and it would spread state changes across two places. I'll update the dispose comment to match the new behavior. A test should dispose the manager, access the service again, and check that a distinct, non-disposed instance gets advised.